The test helpers each keep their own private copy of the ISendFile test double. TestHost's File helper also marks every file as Excel unless a caller passes a type. Tests should use one shared send-file double, and a file's type should follow from its name, so the helper cannot disagree with the file it builds.

At present TestHost.File builds a private SendFile record. Its JobStepOutputFileType parameter defaults to Excel, so a file named "Notes.pdf" is typed Excel unless the caller remembers to pass a type. GoogleJobsTests declares an identical private record. Two copies can drift apart, and the default type is easy to get wrong. I'll drop both private records and use a shared SendFile with settable OutputFileName, SourceStream and FileType. Google's tests already set FileType explicitly, so they become object initialisers. In TestHost I'll remove the type parameter and derive the type from the name through SendFile.GetFileType.

That helper needs a look in case it returns something unexpected for names it doesn't recognise, or for ".xlsx" compared with the old Excel default. Callers that passed a type to File must be updated, since the parameter goes away. A test should show that File("x.pdf", …) yields PDF and File("x.xlsx", …) yields XLSX.